Two problems in equity data retrieval. First, sector mapping is swapped: "Consumer Non-Durables" companies (such as PG) are labelled Consumer Discretionary, and "Consumer Durables" companies (such as F) are labelled Consumer Staples. Second, closing prices come back wrong or null when the app runs under a culture that uses a comma decimal separator, such as de-DE. Both should be correct whatever the culture.

The sector switch groups "Consumer Non-Durables" with "Retail Trade" and "Consumer Services" under Consumer Discretionary. Further down, "Consumer Durables" sits alone under Consumer Staples, with a comment saying the mismatch is kept as written. That is backwards: durable goods are discretionary spending and non-durables are staples. I swap the two case labels and drop the comment that defends the old mapping. The fall-through grouping and the default branch, which clears the sector, stay as they are.

In the closing-price lookup, double.Parse(tClose) reads with the current culture. The service always writes a decimal point, so under de-DE "172.62" parses to the wrong number, 17262, because the point is read as a group separator. I pass CultureInfo.InvariantCulture rather than changing the culture globally or editing the string, because the format belongs to the service, not to the user. Unreadable text still throws and is still caught as before.

The tests should check that F maps to Consumer Discretionary and PG to Consumer Staples. They should also set CurrentCulture to de-DE and confirm that the 2024-03-15 AAPL close is 172.62, restoring the culture in a finally block.